When a path parameter carries a [Range] attribute built with the type-plus-strings form, as in Range(typeof(decimal), "0.5", "10"), the generated Swagger schema gets the wrong minimum and maximum. The type's name appears as the minimum and the lower bound as the maximum. The schema should show the real lower and upper bounds for every Range form.

In GeneratePathParamsValidationFilter, the filter finds the RangeAttribute among the parameter's custom attribute data. It then always reads ConstructorArguments[0] as the minimum and [1] as the maximum. That works for the two-argument numeric constructors (int/int, double/double). The RangeAttribute(Type, string, string) overload puts the Type first, though. So min becomes the Type and max becomes the lower-bound string, and Convert.ToString writes the type into schema.Minimum.

In every overload the bounds are the last two arguments. I will compute an offset of Count − 2 and read from there. That covers both the two- and three-argument forms without a per-constructor check against the argument's type. The existing guard of Count >= 2 keeps the offset non-negative. The rest of the min/max handling should stay as it is.

A test should pin down the int, double, and Type/string forms. For each, the schema's Minimum and Maximum should match the declared bounds as strings, e.g. "0.5" and "10".